Three problems in the crop record view model need fixing. Deleting a primary record clears the field's actual crop for that year even when the record is not of type "A", which wipes crop data it shouldn't touch. Editing only the date or the displayed area is not treated as a change, so the save is skipped. Reverting from the stored original does not restore the date or the displayed area.

Right now `Delete` calls `FieldDetail.UpdateActualCropType` with nulls and empty strings whenever the record is primary and `FldId`, `CropYear`, `Date` and `ProductId` are all set. It never checks `Type`. So removing a primary record of any other type also clears the field's actual crop. Only type "A" records set that crop, so adding `this.Type == "A"` to the guard is the smallest fix. The linked session material deletion is a separate step and doesn't need to change.

The change-detection method walks the properties one by one and returns true at the first one that differs from `origin`. Date and DisplayArea are never compared, so an edit that touches only those reports no change. I'll add both checks right after `ConvertDbArea()`, matching the existing style. DisplayArea needs care: when the stored value is null, the screen fills it in from the task's area, so a null origin must not count as a difference. Likewise, the revert block copies fields back from `o` but skips Date and DisplayArea, so I'll copy those too before `Update()`.

Tests should cover these cases:
- Deleting a primary type "B" record leaves the actual crop alone; deleting a type "A" one clears it.
- Changing only the date, or only a non-null DisplayArea, reports a change.
- A null origin DisplayArea does not report a change.
- Reverting restores both fields.